The BONE_POSITION enum has inconsistent member names: the "none" value is called NO_BONE, and the head value is misspelled BONE_POSIITON_HEAD. Every member should follow one BONE_POSITION_ prefix so callers and new code, such as skill effect components, can name bones predictably.

In this file, CModelIDParticleComponent defaults m_attachBone1 and m_attachBone2 to BONE_POSITION.NO_BONE. Elsewhere, CharacterCreate asks getKeyBonePos for BONE_POSIITON_HEAD. Neither name fits the BONE_POSITION_ prefix, and the misspelling invites mistakes. The new skill effect component already writes BONE_POSITION_NONE. I am renaming the members, not adding aliases, because two names for the same value would keep the confusion alive. Since the config files parse bones as integers through a cast, the numeric values have to stay exactly as they are. Only the names change.

Renaming means every reference must move in the same change, or the build breaks. That covers this particle component, CMissileComponent's defaults, CharacterCreate's two head lookups, and probably other users I still need to search for, including any switch over the enum. A test should check that the default attach bones are BONE_POSITION_NONE and that the underlying integer values did not change, so existing data files still load the same bones.